The user email settings page has two problems. It holds the decrypted mail password in page state between postbacks, but it should keep the stored form and decrypt only when the password field is filled. The footer image upload accepts any file type, and an upload with a different extension leaves the earlier file in place. Uploads should accept only common image formats and replace the previous footer image.

When the settings row loads, the page calls frn.FQSDecrypt on the belvanex column and stores the result in ViewState["pw"]. On save, if txtBelvanex is empty, it copies that value back into the field. I want ViewState to hold the raw stored string, so the FQSDecrypt call moves to the point where txtBelvanex.Text is filled from ViewState["pw"]. Whatever runs after that still sees a plain password in the text box, so the later save logic should not need to change. I still need to check that nothing else on the page reads ViewState["pw"] and expects it already decrypted.

For the upload, the file is saved as co_user_footerimage plus whatever extension the client sent. The code right after that globs co_user_footerimage*.*. A jpg followed by a png therefore leaves two files, and which one the glob picks is unclear. I will lower-case the extension, check it against jpg, jpeg, png, gif and bmp, delete every existing co_user_footerimage*.* file, then save. The old files are deleted only after the check passes, so a rejected upload keeps the current image. A rejected file is skipped with no message, which is worth noting. Tests should cover three cases. A png uploaded after a jpg leaves only the png. An upload with an upper-case extension such as .JPG is saved with the lower-case extension. A .txt upload leaves the existing image untouched. A fourth test should confirm that saving with an empty password field still fills it with the decrypted stored value.